If the player's first weapon slot has no weapon, starting a level and using the weapon button should still work. The player should start with nothing selected and no errors, and tapping the button should select the next filled slot, such as a minigun in slot 1.

The existing test in PlayerTests only covers the normal case, where slot 0 holds the pistol and WeaponSlotID is 0 with a Weapon_Pistol active. The selection and HUD code probably assume slot 0 always has a WeaponPrefab. If so, an empty first slot would either log errors during start-up or leave the WeaponButton unable to move on. I need to check how WeaponSelection handles a null prefab at start and when cycling. I will keep the behaviour stated in the test: nothing is selected at start, and the button advances to the next slot. I will not quietly auto-pick the first filled slot on spawn.

The test resets EngineLoop and sets "weapon_slot_1_weapon" to "Weapon_Minigun". It then spawns the player and nulls weaponSlots[0].WeaponPrefab before the first frame runs. It runs 1 s and asserts there are no errors, then taps WeaponButton and runs 0.6 s. Finally it asserts that PlayerManager.ActiveWeapon is a Weapon_Minigun and that there are still no errors.